The cipher-suite factory interfaces take a `RecordState2` argument named `transformParameters`. Auth tag size comes back as a `RecordSequence` and block size as an `Epoch`. These type names say nothing about what the values mean, which makes the AEAD encryptor and decryptor contracts confusing. The signatures should name what they actually carry.

Today `ICipherSuiteCatalog.CreateEncryptor` and `CreateDefaultEncryptor` accept a `RecordState2` as their transform parameters. The shared base exposes `GetAuthTagSize` returning `RecordSequence` and `GetBlockSize` returning `Epoch`. In `AeadCipherSuiteRegistry` a 16-byte block size is stored as an `Epoch` and a 16-byte tag as a `RecordSequence`, and the factory delegates are typed on `RecordState2`. The behaviour is fine, but the names suggest sequence numbers and key epochs, not lengths.

I will introduce descriptive types: `TagLength`, `BlockLength`, and a `TransformParameters` pairing them, where the block length is fixed at construction and the tag length stays settable. This is better than just adding comments, because the types then document themselves at every call site. Every sibling interface must change together with the registry's dictionaries and factories: `IClientEncryptorProvider`, `IDefaultCipherFactory`, `IAeadSizeProvider` and `CipherSuiteProviderBase`. Any remaining callers that build a `RecordState2` probably need a look too. Tests should confirm that each suite still reports a 16-byte tag and block size and still creates working encryptors and decryptors.